When a category fade-out in the audio group controller is cut short, the sources stay at whatever partial volume the fade had reached. This happens when the category is stopped, when a new fade starts on the same category, or when all fades are stopped. On their next play they come back too quiet or silent, because stopping a source does not reset its volume. A cancelled fade should leave every source it touched at the volume it had before the fade began. Audio then behaves predictably no matter how the fade ended.

Right now the fade-out coroutine records each playing source's volume in a local originalVolumes dictionary at the start. It then ramps the volumes down over fadeDuration, and at the end it removes its entry from activeFadeCoroutines. Only the coroutine can see those saved volumes. When StopCategory or a new fade on the same category calls StopCoroutine on it, the loop just halts. The saved values are lost and the sources keep their mid-fade volume. StopCategory then calls source.Stop(), and the existing comment there already admits that Stop leaves volume alone, so the quiet state carries into the next play. StopAllFades has the same gap.

The fix is to move the saved volumes somewhere the cancelling code can reach. I will keep a per-category dictionary, fadeSavedVolumes, that the coroutine fills with its originalVolumes once it has captured them. A small RestoreFadeVolumes helper looks up the category, writes each saved volume back, skips destroyed sources (null keys), and then drops the entry. I call it right after StopCoroutine in StopCategory and in the fade-start path. StopAllFades loops over a copied key list, because RestoreFadeVolumes removes entries while it runs, and restores every category. When a fade finishes normally it removes its own entry, so a later cancel cannot restore a fade that already completed. The other route would be to reset volume inside the coroutine with try/finally. That does not work here, because StopCoroutine does not run finally blocks in Unity coroutines. Keeping the state outside the coroutine is the dependable way.

Edge cases. If a fade is cancelled before it has captured anything, there is no entry and the restore does nothing. If a new fade starts while one is running, the old fade's volumes are restored first, so the new fade captures the true originals and not a half-faded level. Sources destroyed during the fade are skipped. The StopCategory comment about Stop not resetting volume needs updating to say that cancelled fades restore their own volumes. It is worth checking whether anything else writes source volumes during a fade, since a restore would overwrite that.

Tests should pin down four things. Start a fade, advance partway, call StopCategory, and check that the sources have their pre-fade volumes. Start a second fade over a running one and check that it fades from the original volume. StopAllFades should restore every category. A fade that completes normally must leave nothing behind for a later stop to restore.